Some names in the fountain platform script do not match what they hold, and the hero level label builds its grey from a raw inline RGBA value. Clean these up as part of the naming tidy-up across the combat and monster code, with no visible change in game.

In the startup method, the object found by name "WorldManager" is held in a local called CM. That name reads like some other manager and does not match WorldManagerScript, which it fills. I rename it to WM. It is a local, so nothing outside the method depends on it. In the level-up screen, the label that draws LevelUpHero.iLevel on the card sets GUI.color to new Color(40, 40, 40, 255) / 255, a magic number written out in place. I want it to use a named grey colour, GreyColor, so the shade is defined once and its purpose is clear.

The one real risk is the colour. Dividing by 255 gives about 0.157 for each RGB channel and 1 for alpha. GreyColor must hold exactly that value, or the level number will look different. I need to check where GreyColor is set before I rely on it. This goes with the other renames: ExtraPartyMembers, fArmorReductionModifier and ActiveMonsterLevel. Behaviour must not change. The check is that the level label colour looks the same and the world manager lookup still works.